When a junction is selected, its trigger's direction is set to a side that is closed. A closed side's button is disabled, yet items at that junction get sent that way. The heading should be one of the junction's open sides, so that items never go down a blocked path.

Right now, every side flagged false disables its button and also assigns direction_controller.Direction. The checks run in the order left, down, right, up, so the last closed side wins. The open branches only re-enable their buttons and never set a heading. The old comment even describes this behaviour. In the test case the buttons come out false, false, true, true, so left and down are closed and the heading ends up down, which is a blocked exit. The cause is that the Direction assignment sits in the wrong branch. I'm moving each assignment into the enabled branch. The button interactable values stay the same, and the last open side in the same order becomes the heading. I'm also rewording the comment to match.

There is one edge case. If every side is false, nothing sets Direction, and the previous value stays. I'll leave that as it is. The test needs to change: with only right and up open, it should now assert Vector3.up instead of Vector3.down. The button states stay false, false, true, true.